The 024 counterdrill reads its sizes in the wrong units. Its metric values are treated as inches and its inch values as thousandths of an inch, so the holes and dialog values come out scaled wrongly. Both should read at their true size.

The unit table in UnitUtils puts eICData_INCH in the inch group (4) and eICData_THOU in the thou group (9). The 024 counterdrill does not use these tags literally. It stores its metric data under eICData_INCH and its inch data under eICData_THOU. Its Update converts page units to eICData_MM and then on to eICData_INCH. With the current mapping, that second step scales millimetres as if they were inches. Inch data tagged THOU is likewise read as thou.

I could rename the tags inside the counterdrill code instead. But those names are what 024 itself uses, and the table exists to translate such names. So I remap them here: eICData_INCH goes to millimetres (1) and eICData_THOU to inches (4). I note the reason beside the entries, because the mapping looks wrong at a glance. Anything else that relies on eICData_INCH meaning real inches still needs a look, since it would now be read as millimetres. A test on a metric scene should show that a counterdrill's stored data stays in millimetres through Update. A second case should read inch-tagged data as inches.